FlowNodeBaseStruct has no Json.NET support of its own. Without it, it probably serializes with default .NET property names instead of the lower-camel "id" and "name" fields other IRT clients expect. It should write and read exactly that shape, like the other generated struct types, so flow nodes round-trip correctly across languages.

FlowNodeBaseStruct currently carries the RTTI constants, the `__ctors` registry and `CreateInstance` that look up implementations by class name, along with its Id and Name properties. Nothing in this file controls how Json.NET lays it out, so Newtonsoft probably falls back to reflection and writes "Id" and "Name". That does not match the protocol's lower-camel field names. The neighbouring structs (FlowDataStruct, FileDetailsStruct, GameEventDataStruct) are getting explicit `JsonNetConverter<T>` subclasses, so I am following that pattern rather than sprinkling `JsonProperty` attributes. A dedicated converter keeps field order and naming explicit and matches the other generated types.

The writer emits "id" as a number from the `ushort` Id and "name" as a string. The reader loads a JObject and builds the struct from `jo["id"].Value<ushort>()` and `jo["name"].Value<string>()` through the two-argument constructor. I should confirm that constructor exists. I also need to check that the class gets the `[JsonConverter]` attribute, as the new files have. A missing "id" key would throw, which is acceptable for malformed input. A test should round-trip a node, check the exact JSON keys, and check that a null name survives.